When every pipe on the board is already animating, the tap game's spawner keeps re-picking immediately and never returns, so the game hangs. Separately, the gap before the next spawn is shorter than the clamped interval. A busy board should just wait for a free pipe, and spawns should follow the actual interval.

At present `Pipes` clamps `time - speed` into `time`, with a floor of 0.4. It then schedules the next call with `Invoke("Pipes", time - speed)`, so `speed` is subtracted twice. The real gap can fall below the 0.4 floor, and it could even go to zero or below. When the chosen pipe's animation is still playing, the else branch calls `this.Pipes()` directly. If all nine pipes stay busy within that frame, nothing changes between attempts, so the recursion never ends. I will schedule the next spawn with the clamped `time` itself. For the busy case I will use `Invoke("Pipes", 0f)` and not a loop or recursion, so the retry happens on a later frame and animations get a chance to finish.

A test should force every pipe's animation to play and check that all nine are busy. After the animations finish, exactly one new pop should appear, with no hang and no extra spawns. The existing pacing test still has to pass with the corrected interval.